In the attendance group management screen, running the completion (수료) step for a group whose completion standard is left blank still reports "수료처리 작업을 완료하였습니다." after an error box. Users are told the run succeeded when it failed. A failed completion run should show only the error, with no success message.

Today the per-group completion routine in the attendance group form catches every exception itself and calls DisplayError without rethrowing. The click handler behind btnSetupSuryo therefore never learns that anything failed. It carries on and shows the completion message. A blank standard is enough to hit this, because converting it to a number throws. The same swallow-and-continue pattern sits in the service group form and in the education course screen's Suryo. In the education screen, the loop over child groups even has a comment saying the completion message still appears afterwards.

I could add a guard for an empty standard before the call. That would cover only this one input, and any other failure inside the routine would still end in a false success. Instead I'll make the catch rethrow, so the error reaches the caller. The handler's own error handling then reports it and the success message is skipped. I still need to check that this handler has a catch that shows the error rather than letting it escape. In the education Suryo I'll also do the numeric conversions before the reset update, so bad input leaves flags untouched.

The test creates a MULTI_SEEK_DEF group for the server year with USEATTSPECIAL set and ATTTOTALCNT of 4, selects it in DvLevel1, and blanks cboEStandard. It then invokes btnSetupSuryo_Click and asserts that an error message was recorded and the completion text was not.